Loading the client list and the awarded-companies list for opportunities probably fails when the query runs against the data store, so those dropdowns or filters come up broken. Both lists should load: distinct, non-null names, sorted, taken from the opportunities.

In GetClients and GetAwardedCompanies the query names the range variable's type explicitly, as "from Opportunity i in context.Opportunities". In C# query syntax an explicit type becomes a Cast<Opportunity>() call on the source. Against an IQueryable provider such as an Entity Framework context, that cast probably cannot be translated, because such providers usually allow casts only to primitive or enumeration types. Even where it does translate, it adds nothing, since context.Opportunities already yields Opportunity. Dropping the type lets the compiler infer it and leaves a plain Where, OrderBy and Select that the provider can translate. I prefer this over calling AsEnumerable() first, which would pull every opportunity into memory only to filter and order there.

The rest stays as it is: the null filters, the ordering, Distinct() in GetClients, and the in-memory Sort() in GetAwardedCompanies. Other queries in this controller may use the same explicit-type form and are worth a look, but I am leaving them alone here. A test against the real context should check that both methods return distinct, non-null, sorted values without throwing.